Clean up harmless but sloppy statements in the DataLayer.Models response-building code: stray double semicolons and a self-assignment of ResponseCode. They trigger warnings and confuse readers. Tidy them without changing any response values callers receive.

Where the file-upload paths succeed, they set Response.IsStatus = true followed by an extra empty statement. In the invalid-format branch, ResponseCode is assigned in a chained form, Response.ResponseCode = Response.ResponseCode = ResponseCode.Success. Neither is a logic bug. The stray semicolon is an empty statement, and the chained assignment writes the same value twice. Both still draw analyzer warnings and make a reader stop to wonder what was meant. The same double-semicolon pattern appears on a ResponseMessage assignment in another model, so I am fixing it there too.

I keep this strictly mechanical. IsStatus, Response, ResponseCode and ResponseMessage keep exactly the values they have today. The invalid-format branch still reports IsStatus false with ResponseCode.Success. That pairing looks inconsistent and deserves its own look, but changing it would alter what callers see, so it is outside this cleanup. Nothing new needs a test. The existing tests on these responses should pass unchanged, and the build should show fewer warnings.